When a user taps a specific photo in a property's gallery, the full-screen photo page opens but always shows the first photo instead of the one tapped. The page should open at the photo the user selected. Showing a different photo is confusing and makes browsing slow.

The page constructor already receives a position along with the image list and property ID. Right now it stores the images and passes the ID to the view model, but the position never reaches anything. The carousel is bound to vm.Position. After the load, whether through GetPhotos or LoadProperyImages, the photo list arrives and the carousel resets to the first item. Setting the position before the load would not survive that reset. So I keep the incoming position in a field and assign vm.Position only after the awaited load completes, just before IsLoading is cleared.

I still need to check that vm.Position raises property-changed so the carousel follows. I also need to check what happens if the position is past the end of the list, especially on the GetPhotos path, where the fetched set may differ from what the caller counted. A test should open the page at a middle index and confirm that this photo is visible once loading finishes, on both load paths.